In the breadcrumb builder, the local variable for the parent program is named `pprog`. It differs from `pProg`, the current program, only in letter case, so the two are easy to confuse when reading or editing. Rename it so the parent is clearly distinct, with no change in behaviour.

The method looks up `pProg` for the current page and returns the base crumbs early when it is null. When `pProg.PProgramId` is set, it finds the matching entry in `ListPrograms` and holds it in a local named `pprog`. If that entry is not null, it adds a non-disabled `BreadcrumbItem` built from its name and URL. C# is case-sensitive, so `pprog` and `pProg` are two separate variables that look almost the same. Someone editing this code could easily write `pProg.ProgramName` where the parent is meant, and the compiler would accept it without complaint.

I am renaming the local to `parentProg` and updating its three uses: the null check and the two arguments to the constructor. The lookup, the null guard for inactive parents, and the order of crumbs all stay the same. Since the variable is local to this block, nothing else needs to change. The existing tests for parent crumbs should still pass. It would be worth adding a check that the parent crumb's name and URL come from the parent program and not the current one.